The condition that decides whether an error's ArgNum is set from the second constructor argument is written in a roundabout way, mapping nil to 0 and non-nil to 1 and then comparing with 0. It should read as a plain "if nArgNum is not nil" test, with the same behaviour, so readers can follow it.

The constructor sets base.ArgNum from nArgNum only when nArgNum is not nil. Today that check is a ternary that turns IsNil's result into 0 or 1 and then compares it with 0. It works, but it hides a simple boolean test behind integer arithmetic. The line just above already uses the direct form with the negation operator on QuasaTecFuncs.Functions.IsNil for its Arg and ArgType check. Writing this condition the same way makes the two lines read alike and matches the comment saying ArgNum is set only when a second argument is given.

This is purely a readability change. For every value of nArgNum, the new condition is true exactly when the old one was. When nArgNum is nil, ArgNum keeps the Error default, and the cast to uint stays as it is. Nothing else needs to change. Existing tests should still pass, or a small one can pin down that ArgNum is set when nArgNum is given and left at the default when it is nil.